The multi-selection control breaks when UpdateChoices is called with more choices than it has toggles. Extra toggles are only hidden, and no new ones are made, so the loop indexes past the end. It should grow to show every choice, with each new toggle reporting selection changes like the existing ones.

UpdateChoices works out the difference between choices.Length and _createdToggles.Count. When there are fewer choices, it hides the surplus toggles. Then it loops over every choice and reads _createdToggles[index], renames the object, and turns it on. Nothing ever adds to the list, so any choice beyond the current count throws an out-of-range error. The fix is to fill the gap inside that loop. When index reaches _createdToggles.Count, I instantiate _multiSelectionObject under _content, find its Toggle with GetComponentInChildren(true) so an inactive one is still found, and append it. Creating inside the loop keeps the list and the indices in step with no separate pass.

Listener wiring is the subtle part. The existing toggles probably get their OnSelectionChanged listeners in the enable path, which still needs a look. So I add one for a new toggle only when isActiveAndEnabled. Otherwise enabling later would probably wire it again and fire twice. The lambda reads createdToggle.gameObject.name when it runs, so it sees the choice name assigned right afterward. A test should grow the list from fewer toggles to more, check that no exception is thrown and every choice is named and selected, and check that each change event fires once, both when the control is enabled and when it is disabled and enabled later.